The TRA XML generation and the AFIP upload routine carry leftover local variables that are assigned but never used. One is a timestamp that is never read. Another is a string that only relays the transaction number into the output parameter. They add compiler warnings and noise. The wanted outcome is a tidier build with the same behaviour.

In the TRA writer, static_time is set to DateTime.Now and never read. Only generation_time and expiration_time, each shifted by its configured hour adjustment, go into the XML. In the upload routine, transaction_num_str is declared empty. Its only use is to hold transaction_num.ToString() for one line before that value is copied into transaction_number. Neither variable has a purpose, so I drop static_time and assign transaction_num.ToString() straight to transaction_number. That keeps the output string the same, and the order relative to manage_UPLOAD_free_mem stays unchanged.

I could keep the string and use it later, but nothing else reads it, so removing it is the simpler choice. I need to check that neither name is referenced anywhere else in these methods, or the build breaks. The same tidy-up fits the sibling files: the unused name in the XML settings loop, a redundant ListViewItem cast, and literal 0 results replaced with SUCCESS. Behaviour should not change. A test should confirm that transaction_number still equals the numeric transaction id as text after a successful upload.